The account-creation tests no longer match what the sign-up page renders. The rendered label HTML-encodes the apostrophe, surrounding whitespace leaks into extracted element text, and the password-rule message has been reworded. The tests should check the exact text a user sees, without passing by accident on loose substrings, so regressions in the sign-up validation messages get caught.

The test helper Element pulls the text between an element's opening tag and the next "<" by regex, and returns it raw. Any indentation or line breaks inside the element come back as part of the value, so comparisons depend on markup layout. I'll trim the captured group so tests compare only the visible text. The label also renders the apostrophe in "passwords don't match" as &#39;. Since the helper reads raw HTML rather than decoded text, the assertion has to expect the encoded form. I could decode in the helper instead, but that would hide how the page actually emits the message.

The sign-up code now builds the InvalidPassword message as "The password needs at least N characters", adding the non-alphanumeric clause only when MinRequiredNonAlphanumericCharacters is above zero. Asserting on "needs at least" targets that message specifically. The "user name is taken" check stays as is. The test still has to pin down all three failure cases: mismatched passwords, too-short password "a#1", and a duplicate user name.